The race-driving loop in the scripted session has the host's riding logic inline. That logic holds the throttle, tilts the phone toward the current waypoint, steps the engine, and fires the finish trigger when the bike crosses the finish line. Having it inline means no other scenario can drive a race frame the same way without copying the code. I want one frame of "the host riding" available as a reusable step. The race loop should keep behaving exactly as it does now, including its periodic lap, position and speed reports.

Right now the race loop in Program takes locals for the rider, the player object and the finish transform. Each iteration sets rider.speed_up, then computes a signed angle between the bike's forward and the vector to Scenes.tracker.current_waypoint, using the cross product's y sign to pick the direction. It feeds angle/20, clamped to [-1, 1], into Input.acceleration.x. Around Engine.Frame(step) it measures the player's position along finish.forward. If that goes from negative to non-negative while the player is within 10 units of the finish, it sends OnTriggerEnter with the finish collider, because the engine doesn't produce that trigger on its own.

None of that depends on loop state except step, so I'll move it as-is into a static Rider.Frame(step) that reads Scenes directly. I'm not splitting steering from finish detection, because the before/after measurement has to bracket the exact Engine.Frame call. Splitting them would invite a double step. Inside the loop, only the Rider.Frame call and the report remain. The report now reads Scenes.rider.current_speed instead of the removed local. The initial OnCollisionEnter with the road collider stays before the loop and moves to Scenes.player. The loop bound and its exit on race_complete_mode or death_mode stay unchanged.

The edge cases to keep are the strict "before < 0" check and the inclusive "after >= 0" check, plus the distance under 10. Otherwise a bike crossing the finish plane far away, or sitting exactly on it, would change lap counting. A test should show a race reaching race_complete_mode with the same lap count and report output as before. It should also show the trigger fires once per forward crossing and never on a backward crossing.